When a typed command presses a button that loads a new scene, the example runner stops after one frame. At that point the new scene has not run its first frame, so a Show right after the press prints a half-started scene. Every test that crosses a scene has to add an extra frame by hand. A press should leave the game where a player would see it before the next press. Show should also print the values of every Slider and Scrollbar, not only Text.

Run splits the typed line, either invokes the button method it names with arguments converted from the remaining words, or moves a slider, and then advances exactly one frame. That one frame is where the scene change happens. Its PlayerLoop.Objects is replaced by the new scene's objects, but those objects have not been through a frame yet. Their start-up work, such as placing the player at a spawn point, has not happened. That is why the tests end with "frames 1" after Restart, NextSession, next and Menu, and why one menu test calls Frames (1) after a scene load.

I plan to keep a reference to PlayerLoop.Objects before the frame and compare it afterwards. If it has changed, the scene was replaced and I run one more frame. Counting frames per button would be fragile. Looking at SceneName would miss a reload of the same scene, as Restart does. A reference comparison probably catches both cases, assuming the loader builds a new collection each time; I still need to check that in PlayerLoop. I do not loop until the scene is stable, so a scene that loads another scene on its first frame gets only the one extra frame.

The tests then drop their trailing "frames 1" and the explicit Frames (1). With that removed, they still need to see the player at the spawn point and the level state right after the press, which pins down the new behaviour. Show adds a line for each Slider and Scrollbar: the object's name and its value. The doc comments on Run and Show change to say this.